The tab-naming and nogging-image code in this form is hard to read because of unclear local names. A pattern variable is named exactly like its type, NoggingInfoVM, so a static helper call and an instance property read look identical. A nogging block is held in a variable called noggingInfoVM. Others are opaque: pFix, item3, tabNameb, noggingInfoVMb, noggingInfoVMbl. Please give these locals names that say what they hold, so the next person editing this logic can follow it. Behaviour must not change: tab display names and image paths must come out exactly as they do now.

Two places in this form need clearer names. The first builds the tree images for the nogging nodes. It takes the FrameHostType member's name, stores it in pFix, and places it inside the pack URI, giving the folder under Tree that holds Noging.png and ContinuousNoging.png. The comment above already says the value is a folder name, so I'll call it hostFolder. The URI strings, including the oddly doubled space after the plus sign, keep the same content.

The second place is the tab display-name logic. For each item t it gets a tab name from GetTabName, then adds a suffix: a Roman numeral for a NoggingInfoVM, or the result of GetIndexString for a NoggingBlockVm. The worst line is "t is NoggingInfoVM NoggingInfoVM". After it, NoggingInfoVM.GetRomanNumberFromIndexSkipFirst(NoggingInfoVM.Index) uses one identifier twice, once for what is probably a static method on the type and once for the instance. C# accepts this, since a simple name that matches both a local and its type can reach either kind of member. A reader, though, can't tell which is which without looking at the member declarations. I'll rename the pattern variable to noggingInfo. The method call still goes through the type name and Index is read from noggingInfo. The NoggingBlockVm variable, now noggingInfoVM, is not an info VM at all, so it becomes noggingBlock.

The nested loop over doubleTabOpeningRuleParameterProviderBase.RuleParameters has the same problems with "b" suffixes. item3 is a rule parameter whose ValueObject may be a collection of helper noggings, so it becomes ruleParameter. tabNameb becomes helperTabName. noggingInfoVMb and noggingInfoVMbl become helperNoggingInfo and helperNoggingBlock, in line with the outer names but marked as the helper-collection versions.

I'll keep this to renames only and leave out the related cleanups the code invites. The two branches that compute the display name are nearly identical and could go into a shared helper. That would change control flow inside a try block and need more care than a naming pass. Adding a using for the Noggings namespace would shorten the long qualified NoggingBlockVm type name, but a new using could cause name conflicts elsewhere in the file. Both are worth doing separately.

The edge case is name resolution. Every new name must be new in its scope: it must not hide a field, property or other local, and must not clash with a type. I'll check that the form has no members already called hostFolder, ruleParameter, noggingInfo, noggingBlock, helperTabName, helperNoggingInfo or helperNoggingBlock. Then each reference binds to what it bound to before. GetRomanNumberFromIndexSkipFirst must still compile when called on the type. If it were an instance method, the old code only built because the name also found the variable. The call would then have to go through noggingInfo, and I'll confirm which it is before finishing. All references are in this file, so nothing outside it changes.

A test, or a manual check in the form, should confirm the results are unchanged. For a NoggingInfoVM, the tab's DisplayName should still be the tab name followed by the Roman numeral from its Index. For a NoggingBlockVm, it should be the tab name followed by GetIndexString. Any other type should get the plain tab name. The helper noggings inside rule parameters should follow the same rules. The nogging image paths should still point to the folder for each FrameHostType.